In the navigation code that dismisses the topmost dialog, the local variable is called `lastOrDefault`. That names the LINQ call that produced it rather than what it holds, so the logic is harder to read. The variable should say what it holds, and behaviour should not change.

The code takes `CurrentFragmentManager?.Fragments`, keeps the `DialogFragment` instances, and takes the last one. The nearby comment explains that fragments are listed in the order they were added, so that last one is the topmost dialog. If it is non-null and its `Activity` is not dead, the code calls `DismissAllowingStateLoss()` and swallows `IllegalArgumentException`. The variable holding it is named `lastOrDefault`, which repeats the method name instead of the meaning the comment gives it. I'm renaming it to `topDialogFragment` so the name matches the comment.

This is a pure rename inside one block. I'm leaving the null-conditional, the `Where`/`Cast`/`LastOrDefault` chain, the dead-activity guard and the exception handling exactly as they are. The variable is local, so nothing outside this block should refer to it. No behaviour changes, so no new test is needed. Any existing coverage of dialog dismissal should still pass unchanged.